The daily vitals list-entry page always opens on today's date and the current time. When staff leave the page and come back to it, for example to keep entering the same round of vitals, they have to re-enter the date and time they were just working on. Otherwise they risk saving under a new timestamp. The page should reopen on the date and time last shown. On the first open of a session, it should start at the latest set already recorded today for this page, or at the current time if there is none.

Right now the constructor sets date対象年月日 to today's date and time記録時刻 to the current hour and minute, both taken from fc.d日付関係.当日(False). Nothing carries over between page instances, so every reopen lands on "now". 表示() builds m記録日時 from the two controls, but that value lives on the instance and is lost when the page closes.

I'll add a Shared m前回記録日時 so the value outlives the instance. 表示() updates it each time it computes m記録日時, so whatever was last displayed is what comes back. A shared field keeps this within the running process and needs no new storage. A per-instance field, or reading the controls' defaults again, would not survive the reopen. For the first open, when the field is still Nothing, I query Max([記録日時]) from T_日常業務_バイタル for the current 設定画面ID. The query covers 記録日時 from today's midnight up to but excluding tomorrow's midnight, and skips rows where レコード削除情報 is set. If it returns no row or an empty value, I fall back to the current time.

There are some edge cases. The Nothing check depends on Date's default value, which is fine because a real timestamp never equals it. The field is Shared across the whole class rather than keyed by 設定画面ID, so I should probably check whether several screen IDs reuse this page; if they do, one ID's time carries into another. The lookup also needs m設定画面ID to be set before it runs in New, which still needs checking. A test should cover three cases: the first open with and without rows for today, a deleted row being ignored, and a reopen showing the last displayed date and time.